Two test helpers in the MainTests suite are awkward. Settle() runs its own loop of Application.DoEvents() and sleeps instead of using the suite's existing wait helper. The help-dialog test also records "the dialog had to be force-closed" by setting its tick counter to -1000, so the assertion reads oddly. The tests should read clearly and keep the same behaviour.

Settle() currently runs a loop that calls Application.DoEvents() and sleeps 20 ms until a Stopwatch reaches 300 ms. The suite already has a WaitFor helper that takes a condition, and probably pumps messages in much the same way. So Settle can simply wait until the watch reaches 300 ms, which keeps one polling routine instead of two. I still need to check that WaitFor's own timeout is longer than 300 ms. Otherwise it could give up or fail before the condition becomes true.

In the FormHelp test, the closer timer force-disposes the dialog once ticks passes 50. It then sets ticks to -1000 for two reasons: to stop disposing again, and to signal failure to the assertion `ticks >= 0`. That overloads the counter with a second meaning. A separate leftOpen boolean is clearer. The fallback branch runs only when ticks > 50 and leftOpen is still false, sets the flag, and disposes the dialog once. The assertion then becomes Assert.False(leftOpen, ...) and keeps the same message. The -1000 reset also stopped the branch from firing again, because ticks went negative. The flag guard keeps that single-dispose behaviour, so the dialog is never disposed twice. Everything else in the test stays as it is, including the centring checks against f's bounds and the check that LabelHelp mentions WSJT-X.